The main application form's code uses local names that are inconsistent and misleading. Some locals carry an underscore prefix meant for fields (_elementSetBG). Others are vague or odd (myControl, myServerControl, mes). Some are capitalised like types (DefCurrentProject). A couple of event handlers also begin with an underscore and no longer match the variable that raises the event, such as _updateCheckClient_GetNewVersionDownloadUrlExpressCompleted. This makes the code harder to read and review. The names should be made descriptive and follow ordinary C# conventions, with no change in behaviour, so the form's code is easier to maintain.

Right now the form mixes several naming styles. In Handle_FileSaveAs_Action the saved cursor is called currentCursor. That is misleading, because it holds the cursor to restore in the finally block after Cursor has been set to the wait cursor. In the element set code, the BGW instance is a local called _elementSetBG. That underscore prefix normally marks a field, so readers may think state lives beyond the method. The combo box locals are myControl and myServerControl, which say nothing about which command they wrap. The startup code has mes and DefCurrentProject. The second is PascalCase, the style of a type or property, not a local.

The cause is only accumulated naming drift. There is no functional defect, so the fix is purely a rename. The new names describe role: previousCursor, elementSetWorker, elementSetComboBox, serverComboBox, elementSet, defaultProject. I keep them local and in camelCase. I considered promoting the repeated barManager.Commands lookups or the BGW construction into fields or helpers. I decided against it, because that would change structure and object lifetimes in a change meant to be behaviour-neutral.

The update-check handlers need care. updateCheckClient is a local in the method that wires the events. The handler for the download URL is _updateCheckClient_GetNewVersionDownloadUrlExpressCompleted, while its sibling is already updateCheckClient_IsNewVersionAvailableExpressCompleted. I align both URL handlers, Express and non-Express, to the updateCheckClient_ prefix. The subscription with += this.… must change in the same step, or the build breaks. The comment in the IsNewVersionAvailable handler that names the follow-up handler must also be updated, so it doesn't point at a name that no longer exists. The non-Express _updateCheckClient_GetNewVersionDownloadUrlCompleted may be subscribed somewhere in the project, perhaps in designer code. I still need to search for every reference before renaming it.

In the startup method there is a comment about what happens on a load failure. It names DefCurrentProject, so it has to say defaultProject. Its meaning stays the same: the empty Project built before the try is used if the load throws, because the catch is empty. I must rename every use of mes inside that block too, including the argument passed to the Project constructor. Otherwise a stale reference would not compile, or worse, would bind to something else. The same goes for the second use of _elementSetBG further down in the element set update method, inside the branch that selects index 0.

The same cleanup applies to the partial class's other file. There, _worker_DoWork becomes worker_DoWork to match the local BackgroundWorker named worker. The swDocument loop variables become documentWindow. htmlDocForm_Closing becomes documentWindow_Closing, and its subscription is updated alongside. Since these are partial-class members, I should make sure none of the new handler names collide with existing members. In particular, documentWindow_CommandsAvailabilityChanged already exists, so the new documentWindow_Closing must not clash with anything.

There is no new behaviour to test, so the check is that the project compiles and that behaviour is unchanged. Saving as still restores the original cursor even when saving throws. Changing the server combo still selects the matching server and refreshes the element set boxes. Changing the element set combo still loads by ID, falling back to 0 when no trimmed name matches. Startup still installs the default project and clears IsProjectModified. The update check still fires the download-URL request when a newer version is reported. A quick manual pass through these paths, plus a search for any leftover old identifiers, is enough.